Sales-by-salesperson and related commercial reports all apply the sign of the movement (sale vs. return) to quantities, values and commissions through a helper tied to the "vendas postadas" (posted sales) filter class. That sign logic is general to every sales report, not specific to posted sales. It should come from the shared sales-filter location so that every report nets returns the same way.

Right now this report builds its select with getCountDistinct on mov.Ide for QtdeVendas, plus two getSum columns, Valor over item.Valor_Final and Comissao over item.Comissao. Each sum is wrapped in RelVendasPostadasFiltro.comSinal(mov, ...) so that the movement's sign is applied before summing. The sign rule doesn't belong to the posted-sales filter, though. Several other reports (by client, by product, by commissioned party, ABC-style client reports) call the same helper. So the dependency reads as if they were posted-sales reports. Since comSinal is moving to RelVendasFiltro, these call sites need to point there.

I'm only retargeting the call here. The select columns, join chain and grouping stay as they are, so the output should not change. I could keep a forwarding method on RelVendasPostadasFiltro, but that keeps two names alive for one rule. I'd rather move every caller together. Two of the sibling reports also fold the operation-code restriction into RelVendasPostadasFiltro.vendas and move classification to RelFiltroProduto.where. This report's where clause still needs a look to see whether it uses either of those. A test should pin down that Valor and Comissao totals still net returns against sales exactly as before, and that the QtdeVendas distinct count is unaffected.